The e-invoice controller is hard to read because of terse, meaningless local names. These include `lg` for the log text, `ss` and `m` for the issued-invoice service and model in the PDF endpoint, and `ln` for XML content. Several actions also copy the log into a temporary variable only to pass it straight to the logger. The controller should read cleanly, with names that say what each value holds and no throwaway temporaries. The HTTP behaviour, responses and logging output of every endpoint must stay exactly as they are. This is part of a wider naming cleanup across the e-invoice code.

The controller's import, export and parse actions all follow the same pattern. Each creates a `LogBuilder`, runs the operation, puts `log.ToString()` into a local `lg`, passes that to `_logger.LogInformation`, and returns `Ok(res.ToString())`. The `lg` local adds nothing, so I'll pass `log.ToString()` directly. `FavCreatePdf` uses `ss` for the `FavService` and `m` for the loaded `FavModel`. I'll rename them to `favService` and `fav`, which also matches the naming used inside `FavService.Load`, where the model is now called `fav`. `FapShowXml` stores the loaded document in `ln`, which reads like "line". Calling it `xml` matches what it holds and the "text/xml" content type it is returned with.

I'm keeping the scope to local renames and inlining. I could pull the repeated log-and-return sequence into a shared helper, since four actions do the same thing. But that changes the shape of the controller and its exception paths, and it's more than a naming pass should do. Inlining `log.ToString()` keeps evaluation order the same: the log string is still built after the operation finishes and before the result is returned. Nothing in the try/catch blocks or the return values changes. The public parameter names (`id`, `schema`, `docid`) stay as they are, because ASP.NET binds query strings by those names and renaming them would break callers.

The other e-invoice files get similar tidying, for example `er` becoming `_schema` in `EinvoiceImport`. That work is done separately and doesn't require any change in this controller. Nothing new is exposed here, so existing behaviour tests are enough. They should confirm that the PDF endpoint still returns `application/pdf` for a known invoice id, and that the XML endpoint returns the stored document as `text/xml`. They should also confirm that the import, parse and export endpoints still log the builder text and return the result string.